The tree's context popup fails the second time it opens. Once its first popup closes and is disposed, the panel it hosted is disposed along with it. Opening again shows an unusable control. The same popup should open any number of times.

The tree keeps its current popup in `m_Popup`, a `ToolStripDropDown` whose first item is a `ToolStripControlHost` around the panel. After `Close` the drop-down is disposed, though the existing order-options test does not check that. A `ToolStripControlHost` probably disposes the control it hosts when it is disposed. A `NodePopupContainer` like `pcContextPopup` hands the same panel to every popup, so on the next `Popup` call the new host wraps a panel that is already disposed. I would rather keep disposing the closed drop-down than leave it alive to avoid this. So the fix is to release the panel from its host before the drop-down goes away, or to otherwise keep the shared panel out of that disposal. The exact hook in the popup code still needs a look.

The test should pin down three things. It should assert that the order popup is disposed after `Close`. Then it should open the context popup, close it, and open it again. Finally it should check that the control hosted in the new `m_Popup` is not disposed.